In the same-day round-trip entrust list, a date range that ends today only shows today's orders. The earlier days in the range are missing. The cause is that the request for that path carries no dates, so the begin date is ignored. A range that covers today plus earlier days should return the historical days and today's live orders together in one sorted list. A range of only today should keep working as it does now. The query should also not crash when no position kind is selected.

The query command clears tmpList and then picks a path. If IsSelectToday is set, or if EndDate falls on today's year, month and day, it calls QueryDataInfo, the live query. Otherwise it calls HisQueryDataInfoOnce, which fetches one day at a time, advancing Querydt until it is no longer less than EndDate. The live request carries no dates, so on a range such as last week through today, BeginDate is never used and only today's rows come back. That is the bug. The original intent, "any range that ends today takes the live query", is wrong whenever BeginDate is earlier than today.

The obvious fix is to combine both paths rather than invent a new one. The dispatch should send a range to the live query only when BeginDate.Date is today or later. Any longer range goes through the history path. In the history callback, the step that advances Querydt to the next day must stop before reaching today when EndDate is today, because the history service probably has nothing for the current day. So I stop advancing once Querydt reaches yesterday. From there, a new branch hands off to QueryDataInfo when EndDate.Date equals DateTime.Today. That works only if QueryDataInfo and its callback append to tmpList without clearing it. The clear seems to happen in the command before dispatch, but I still need to confirm that nothing on the live path resets the list. Then the live callback's final-page handling publishes the sorted Infos from everything collected, which keeps "publish only after the last page" intact. I also add a return after the hand-off so the history path's own publish code does not run early.

Edge cases: EndDate may carry a time component. I compare on .Date and DateTime.Today where the new logic needs day precision, and I leave the existing Querydt < EndDate test as it is. If the range starts yesterday, the first history page is yesterday, and the guard stops further advancing and goes live. A range ending before today behaves exactly as before. Separately, both request builders dereference PositionKind.ParamValue. When no position kind is selected, that throws, so I only set order_oper_way_str when PositionKind is non-null.

Tests should check four cases. A range from two days ago through today returns rows from all three days, with today's coming from the live request, and publishes once. A today-only range issues a single live query. A range ending yesterday makes no live request. A null PositionKind builds a request without throwing in both the live and history builders.